Deleting an attendance summary record does not work. The delete call sends the summary ID to the database procedure in the wrong form, so the procedure cannot receive a usable ID. Users need deleting an attendance summary to remove the intended record reliably.

The delete method registers two out parameters, PO_VC_ERRORBUF and PO_RETCODE. It then passes PI_ATT_SUM_ID through CreateCursorParameter, and after that calls ExecuteNonquery on HRM_ATTENDANCE_SUMMARY_PKG.HRM_ATT_SUMMARY_DEL_PRC. The PI_ prefix suggests a plain input value, and a cursor binding does not fit a scalar ID like ATT_SUM_ID. The cause is most likely a copy-paste slip from a method that returns a result set. The procedure then gets a ref-cursor where it expects the key, and the call fails or deletes nothing.

The fix is to bind the ID with CreateInParameter, the same way the other input parameters probably are elsewhere in this file. The out parameters and the procedure name stay as they are. I should still confirm the procedure's declared type for PI_ATT_SUM_ID. A test should delete a known summary ID and check that the row is gone and that a success code comes back in retStr.